When the game leaves the map, an activatable group placed there should switch off together with the objects it controls. Today it does not react to that first scene switch at all, so the group and its objects stay active during the transition. Panels that are kept across scene loads also need their settings respected. A panel set only to fade should end fully faded after the next scene is entered. A panel set to slide but not fade should keep its full colour while it moves away. Transitions should look the way each piece is configured.

ActivatableGroup overrides Awake with an empty body, and the comment on it says this skips the base Awake. So no activate or deactivate listener is registered when the group starts, and it only gets listeners after its first switch. A group that sits active on the map therefore misses the scene events that should turn it off the first time the map is left, and the objects in activatableObjects stay on. Deleting the override to fall back on the base Awake is one option, but the base Awake is probably skipped for a reason, so I would rather not depend on it. Instead, Awake should choose the first listener from the object's own state, the way ActivatableSound does. An active group waits to deactivate, an inactive one waits to activate, and ignoreInitialState listens for both. That is two calls, to SwitchActivateListener and SwitchDeActivateListener.

The edge cases are the inactive group, which must not switch off again, and ignoreInitialState, which must register both listeners. OnDeactivateObject still has to carry the children along with the group.

I want one test in the loading manager tests covering the group and kept panels together. Start on the map with a group that owns a child. Create two LoadableInterface panels on Images kept with DontDestroyOnLoad: one only fades (shiftIn and shiftOut off), and one does not fade out and slides to an InvisiblePosition high on y. After SwitchToScene("Level_Menu") and a tenth of a second, the group and its child should be inactive. Once RUNNING_SCENE is reached, half a second later the sliding panel's alpha should still be 1, with y between 100 and 1200. A second after that, the fading panel's alpha should be 0. The panel part still needs checking against LoadableInterface's current behaviour.